On PrefabBehaviour, any outside code can currently set isReady, isError and isAutoInActive. That lets callers corrupt the ready or error state that waiting code depends on. These flags should be writable only by the class itself and its subclasses, while everyone can still read them.

PrefabBehaviour exposes isReady, isError and isAutoInActive as public auto-properties with public setters. The comments say isReady is a marker that derived classes use to signal display readiness. They say isError tells waiters to stop waiting. So these flags are meant to be driven from inside the class hierarchy. Any other component writing them could fake readiness or an error and break the waiting logic. Narrowing each setter to protected keeps the public getters and the default of true on isAutoInActive. I leave isDestory public for now, because I haven't judged whether callers legitimately set it.

The risk is compile breakage. Any code outside PrefabBehaviour and its subclasses that assigns these properties, including object initializers, will stop compiling. I still need to search the project for such writes and move them behind a method on the class or into the subclass. A compile check that outside writes are rejected and subclass writes still work is the main thing to verify.